The arrow-key commands on the drawing canvas (LEFT, RIGHT, TOP, BOTTOM) do nothing: the selected shape never moves. They should nudge the current shape by 10 units in the matching direction without changing its size. Users also want to open a shape's properties dialog by double-clicking it, within the system's double-click time, instead of going through a menu.

In OnCommandSend, each direction branch calls CurrentShape.Bounds.Offset(...). Bounds is probably a property returning a RectangleF, and RectangleF is a struct, so Offset changes a temporary copy that is thrown away. The shape's stored bounds never change, which explains the dead arrow keys. I could copy Bounds into a local, offset it and assign it back, but building a new RectangleF from Bounds.Location plus a SizeF step and the existing Bounds.Size is just as clear and assigns through the setter in one expression. The setter probably also runs whatever invalidation or change handling the shape has. A test should check that each command moves the shape by exactly 10 in its direction and leaves the size unchanged.

For double-click, I don't rely on a native double-click event. The canvas works from mouse down and up handling, and that is probably not driven by a WinForms control's DoubleClick. Instead I add a System.Windows.Forms.Timer field whose Interval is SystemInformation.DoubleClickTime, and its Tick handler just disables it. The mouse-up handler elsewhere enables it. A click that lands while it is still enabled opens the properties dialog. That handler still has to be written, and it must reset the timer so a third click does not count. Disposing the timer along with the control still needs a look. Tests should confirm that two clicks inside the interval open the dialog and slower clicks do not.